The security-log and DNS polling methods in WfpMonitorHostedService cap their per-call record counts with bare literals, 5000 and 10000. These caps should be named once so they are easy to find, keep consistent, and adjust. This matches how interval and debounce values are being named elsewhere.

Right now the security-log poll clamps the caller's limit with Math.Clamp(limit, 1, 5000), and the DNS poll clamps with Math.Clamp(limit, 1, 10_000). The comments above each clamp restate those numbers. Anyone tuning the caps has to find the literals inside method bodies, and the relationship the DNS comment describes ("twice the security-log cap") is not expressed anywhere in code. I want two named upper bounds, SecurityPollLimit and DnsPollLimit, used in those clamps. This follows the pattern LockdownGuardian is getting for its red and green scan intervals.

Behaviour has to stay identical. The lower bound stays at 1, so zero or negative limits still read one record. The new constants must equal 5000 and 10000 exactly. I probably should not derive DnsPollLimit as twice the security cap, because that ties two independent limits together. The existing comments still quote the numbers, so they need to stay in step with the constants. A test should pin down that limits of 0, a negative value, and values above each cap clamp to 1 and to the respective maximum.